When a requisition screen opens, the default stock credit account from parameter 57 is not actually selected in the credit account combo (cbContas), so users have to pick it by hand. The parameter's account should come up selected, and an unknown account should leave the first entry selected.

Right now the code writes parameter 57's campo_valor into cbContas.Text. That value is a numeric account code, while the combo probably displays account names and is bound by value. Setting the text to a number therefore doesn't match any item, and the intended account is never selected. CreditoEstoque is still filled from the same value, so the two can disagree. The test for the credit split had to set SelectedValue = 901 by hand to get around this.

I'll look the code up in dtContasCredito by its auxiliar column and, only when a row is found, set cbContas.SelectedValue to that row's auxiliar. I'm not assigning SelectedValue directly from the raw parameter. Doing it this way keeps the combo on its first entry when the code isn't in the list, rather than leaving it in an unclear state. The test should register parameter 57 as 901, drop the manual selection, and check that the credit line posts to 901.